Selection commands disagree about how to label a single click. KML export tags it as Object, and other commands use Point, Pick, or single letters like A. A click, window, crossing window and "All" should each carry one shared, meaningful result kind, so downstream handling treats them all alike.

In this KML export command, SelectAt hit-tests with engine.HitTestEntity. It passes either an empty array or a SingleItemList holding the hit to OnSelectionResult, tagged CadSelectionResultKind.Object. Other selection commands label the same single-click result differently: Point in the TIN mesh command, Pick in the parcel commands, and an unclear letter A in the sum commands. That makes the kind almost useless to anything that branches on it. The enum is being consolidated to Picked, Window, Crossing and All, so here I only swap Object for Picked.

Nothing else in this method changes. A miss still passes an empty list so the selection step reports a result, and addToSelection stays false. Other files need the same rename, and any remaining uses of the old names probably still need a check. A test should confirm that both a hit and a miss report Picked.